When the GPTom card terminal reports an error instead of a clear result, the phone app stays on the "Processing payment" await page until the waiter taps Cancel. The waiter cannot tell what happened and has to back out by hand. An error from the terminal should be treated like a refused payment. The waiter should get the "Platobná transakcia nebola vykonaná." alert straight away, and the bill should stay unregistered. A customer cancelling on the terminal should behave the same way. After either case, the same bill must still be payable by card and registered once the terminal approves.

In the run-time payment handling, a transaction status of IPaymentTerminal.enm_TransactionStatus.Failed sets the cls_BillOpenPayment to enm_TransactionState.InProgress, with the info text "Stav platby sa nepodarilo overiť". Because the state stays InProgress, the phone keeps showing PaymentAwaitPage. The current test pins this down: after an Error outcome it expects the await page with "Processing payment" and "2.90 €". Only after tapping Cancel does it get the refusal alert. The declined branch just above already sets "Zamietnutá platba" and, probably, a terminal state. So the phone gets its answer right away there, and Failed is the odd one out.

My fix is to set Failed to enm_TransactionState.Rejected and keep the existing info text, so the record still says the status could not be verified. I considered leaving it InProgress and polling the terminal again. The mock's Error outcome, though, gives no later result to wait for, and a waiter stuck on a spinner is worse than a clear refusal they can retry. The risk is a payment that the terminal actually went on to complete, now recorded as rejected. I accept that here because nothing in this path would later resolve it. I'll still check that no other code relies on Failed leaving the payment InProgress.

The test needs rewriting, and I'll rename it to say what it now covers. For both the Error and the Cancelled outcome, tapping "Print bill" should go straight to the "Platobná transakcia nebola vykonaná." alert, with no await page and no Cancel tap. After answering OK, the status should read "The bill was not registered." Then, instead of ordering Garlic soup on table 2 as a new bill, it returns to table 1 and pays the same bill by card. That proves a refused payment leaves the bill open and payable, and that the approved payment registers it.